If the working copy of the library catalog in the temp folder is missing when library info is read, the program should not fail or show a stale book count. It should report zero books, keep a minimal catalog, and tell the user that the library catalog could not be read. This lets a damaged or cleared temp folder be recovered from cleanly.

ReadlibraryInfoFromCatalogDB works from a copy of catalog.db under the temp folder's L4Bibl2 directory. If that copy is gone after an account is chosen, the read probably either throws or leaves logosUser.mCnt and mCatalog holding the previous account's values. I want that path handled explicitly. mCnt should drop to 0. mCatalog should hold a single entry rather than being emptied, since other code probably indexes into it; that still needs a look. The error should go back through msgTxt, starting with "Could not read the library catalog", so the caller decides how to show it. I prefer this to recopying the catalog silently, because a missing copy likely means something went wrong that the user should hear about.

I'll add a test that chooses JohnDoe, deletes the temp catalog.db, calls the reader with False, and checks those three outcomes. In the MaryRoe test I'll also assert that OurDocDBfname does not exist afterwards. App.Start no longer searches upward for stubs and sets XDG_DATA_HOME itself; the test command now points XDG_DATA_HOME at stubs, so the tests have to be run through that command.